The RadForm1 worker methods still carry placeholder parameter names like object_1. These say nothing about what the value holds, so the code is hard to read and maintain. SyncShopData's parameter should have a name that shows it carries the background worker's event arguments.

SyncShopData takes a single object parameter named object_1. Further down, it casts that value to DoWorkEventArgs and stores it in args. So the value is plainly the background worker's arguments, but the name hides that. Elsewhere in RadForm1, other placeholder names such as int_23, string_17 and str_47 are getting descriptive names. This method should follow the same convention.

I'm renaming only the parameter, to workerArgs, and updating the one cast that uses it. I'm not changing the signature to DoWorkEventArgs, because the method is probably started through a delegate or thread entry point that expects an object parameter. Changing the type would mean checking every caller, and that goes beyond a rename. The local args keeps its name, since it is already clear. Callers pass the value by position, so nothing else should need to change. Behaviour stays the same, and a successful build is the main check.